The visual-tree helpers for finding a parent or child of a given type can only be called as static utility calls, with the element passed in as an argument. That makes tree lookups in views clumsy. Callers should be able to invoke them directly on any DependencyObject, while existing static calls keep compiling.

Today FindVisualParent<T> walks upward from a child until it finds a T or reaches the element named by stopName, or the root when stopName is empty. FindVisualChildren<T> lists T descendants depth-first and yields nothing for a null or non-Visual parent. Both take the DependencyObject as an ordinary first parameter. I want call sites such as the signal-layout view's mouse handlers to read as element.FindVisualParent<T>(). Adding `this` to that first parameter does it with no other edit. The containing class must be static and non-generic for extension methods to compile, and since the methods are already public static it probably is, but I still need to check. I'd rather not add wrapper overloads, because that would create two ways to make the same call.

Existing calls written as StaticClass.Method(obj) keep working unchanged. Because the methods extend DependencyObject, they will appear on every DependencyObject, though T must still be given explicitly. That adds some IntelliSense clutter. Callers in other files need a `using WpfControl.Utils` to see the extension form. A test should confirm that both the extension and the static call forms return the same element, that an empty stopName reaches the root, and that a null parent yields nothing.